Deleting the only file attached to a PDF does not work: removing the last attachment breaks, even though removing one of several works. Deleting the last attachment should succeed and leave a valid PDF with no attachments list, so users can remove every attachment.

When an attachment is deleted, the code removes its entry from the embedded-files name tree. It then opens a PdfStamper and rebuilds the tree with PdfNameTree.WriteTree. The result goes straight to _stamper.Writer.AddToBody, and its indirect reference is stored under PdfName.Embeddedfiles in the names dictionary. When the deleted file was the last one, the map is empty, and WriteTree probably returns null for it. AddToBody then gets null, and the delete probably throws or writes a broken reference instead of a valid empty tree.

I will keep the result of WriteTree in a local variable. If it is null, I drop the Embeddedfiles key from names. Otherwise I add it to the body as before. Removing the key is cleaner than writing an empty tree. The stamper, close and File.WriteAllBytes steps stay as they are. Whether an empty Names dictionary left behind matters still needs a look. A test should attach one file, delete it after confirming, and check that the delete completes and the saved PDF has no Embeddedfiles entry.